The fight type (main task map fight vs. hero legend fight) is only recorded when a story actually triggers at the start of a fight. If no story matches, the type stays stale from the previous fight. Whatever reads it afterwards then treats the fight wrongly. It should always reflect the fight that is starting.

Right now checkStory sets HxStoryManager.fightType to 1 for CONDITION_OPEN_FIGHT_COMPENT and to 2 for CONDITION_HERO_LEGEND_START. It does this only after the early returns pass: currentStory must be non-null, its "condition" field must equal the argument, and a second check must not return false. So when no story is queued for that condition, which is probably the usual case, fightType keeps whatever value the last story-triggering fight left. A hero legend fight could then be reported as a map fight, or the reverse.

The fix is to move the assignment to the top of checkStory, before any return. It still keys off the same two condition constants, and all other conditions leave fightType untouched, as they do today. I'm not adding a separate setter at the fight entry points. checkStory is already called with exactly these conditions when a fight opens, though that still needs a look. The readers of fightType elsewhere also need a check that they expect it set for every fight. A test should call checkStory with each fight condition and a null or mismatched currentStory, then assert that fightType is 1 or 2 accordingly.